In the commodity group list, the group selector's SelectedGroupChanged is still a plain EventHandler, so handlers get no information about which group is now selected. They have to go back and query the selector themselves. Handlers should receive the selected group directly when the event fires.

Right now the designer code wires groupSelectorListerTemplates.SelectedGroupChanged with a plain System.EventHandler. That means the GroupSelector raises a bare notification and groupSelectorListerTemplates_SelectedGroupChanged gets only sender and EventArgs. The GroupSelector is being changed to expose a dedicated delegate, SelectedGroupChangedEventHandler, nested in ElviZa.Controls.Selectors.GroupSelector. Once that happens, this designer subscription no longer matches the event type and has to use the new delegate. I could use a generic EventHandler<T> instead, like GroupAssignmentChanged already does a line above. But the selector defines its own delegate, so the subscription must use that type.

The handler method in the code-behind needs its signature updated to match the new delegate. It should probably also read the group from the new argument rather than re-querying the selector. Any other lists that host a GroupSelector and subscribe to SelectedGroupChanged need the same update. A test should pin down that selecting a group fires the handler and passes the correct group, including the case where the selection is cleared.